Several of the mod's game patches have no in-game tests: the butt and belly jiggle thresholds (in the world and in the vanity mirror preview), the blink fix and eye-expression refresh, the main-menu label and the once-per-update message, proportion clamping and slider ranges, the nametag distance, cleanup and dye display on character select, and the NPC collision and knockback switches. The character-select work also shows a real bug: a save that starts out new seems to be treated as new on every load, so its stored dyes get reseeded. I want these behaviours tested, and saved dyes to stay put.

The patch test class drives the running game through the fixture. Each test flips one setting in a scoped block, lets a few frames pass, and checks visible state. Most of the newer patches have nothing like that yet, so I want one test per behaviour. Each test but the NPC one restores what it touches through an undo scope, because all the tests share one game. Without that, leftover weights, an open dialog, or an extra menu label would leak into whichever test runs next.

The real fault is in CharDisplayManager. When the save it loads has _newSave set, it takes the depth from the armature scale, dyes all four slots from the helm dye index, and records part markers. Nothing clears the flag afterwards, so every later pass overwrites whatever dyes were stored since. The character-select test would catch this: it writes a hue of 0.3 to the chestpiece of save file 1 and expects the preview armor mesh to show that value. The fix is to set _newSave to false inside the new-save branch, once the seeding is done. I could instead compare stored dyes against defaults before reseeding, but the flag already means "not yet initialised", so clearing it is the smallest honest fix. Whether the flag also gets persisted needs a look.

For jiggle, I set bottom and belly weight to 40 and check that the dynamic bones are on. Then I raise the butt threshold to 45 and check that the bone switches off. The mirror test does the same through the bottom-width slider, which proves the preview model reads the setting live while the mirror is open. The blink part checks that a hurt expression starts a rest blink and that the blink clears within about 70 frames. It also checks that a blink with the timer at zero leaves the eye condition as SURPRISED rather than clobbering it. Setting LeftClosed must update the face material texture straight away to the right-eye texture for the current index.

The main-menu test checks that there is exactly one label and one message and that the stored update count matches HB.UpdateCount, both in memory and in the config file on disk. Calling Awake again must not add another message unless "always show" is on. The label is accepted as either of the two strings the mod uses. Created duplicates are destroyed afterwards, keeping the first two.

The proportions test sets height weight to 9. Without clamping it expects the usual 1.1 cap. With clamping on it expects 7 from the limit files, in the world and in the tab-menu item cell. It also checks that loading a profile keeps the raw 9, and that the mirror slider range is 0.85 to 1.1 by default and 0.1 to 7 with the range override. Nametags use a spawned remote player plus Skrit at a 1-unit distance. Afterwards the player must be destroyed and solo mode restored.

Character select must drop a missing cape tag and log the InvalidVanityItem message. It must start the camera at unit scale, zoom on scroll, and reset the zoom on C. The NPC test spawns two NPCs. With knockback disabled it expects the capsule colliders to read enabled, disabled, enabled. With collision disabled it expects the opposite pattern. Each NPC is destroyed inside its setting scope.